The WorldClockPC drawing code still imports the old Bliss namespace, but the graphics library now lives in BlissCommandSet. Rounded-rect and rect fill calls rely on an implicit default, so filled shapes can draw wrong. Point the code at the new library and make every fill explicit, so popups and location labels draw as before.

This file opens with `using Bliss;`, yet every library call already goes through fully qualified `BlissCommandSet.Graphics` and `BlissCommandSet.BliXNA`. The library code now sits in the BlissCommandSet namespace, so the stale import has to become `using BlissCommandSet;`. The other WorldClockPC files need the same one-line edit. The label background is drawn with `DrawRoundedRect(x, y, w, 22, 5)` in both the centred and uncentred branches. It leans on an implicit fill default, and I probably can't count on that default in the reworked Graphics class.

I'll pass `true` as the fill argument in both branches. I won't touch the geometry: the -6/+12 padding, height 22, radius 5, and the -11 vertical offset in the centred case stay as they are. The location popup has the same problem, so its filled `DrawRect(locationpopupBorder)` also gets an explicit `true`. Its outline pass already passes `false`. A check should confirm that the label backgrounds render filled at 0.5 alpha, fading with snapBackProgress, and that the popup still shows a filled box with its outline.